The test for adding a contact to a customer record builds the contact screen with the Supplier contact type, so it never checks the customer's own contact list. It should add through that list and confirm the saved row is tagged as a customer contact.

Today ManageContact_Add_SavesTheContactOfTheRecord builds a ManageContactViewModel with AssociatedContactType.Supplier and the Customer record. It enters an email, runs AddAssociatedContactCommand, and then checks the one stored DOAssociatedContact: entity 7, type Supplier, the email. That shows the entity ID gets carried through. But a customer record has its own contact type, CustomerContact, and that is the path a user takes from the customer screen. Pairing Supplier with a customer misses that path.

I'll change the type to CustomerContact both in the constructor and in the expected values. I'll rename the test so it says the contact lands in the customer's list. The entity ID of 7 and the check that the view model's list shows AssociatedContactID 1 stay as they are. The test now pins down four things: the saved type matches the list it was added through, the record ID and the email go through, and the new contact appears in the screen's list. Any supplier-side case probably belongs in its own test.